Callers of GlobalGameHelper.MarketUrl and GameDataBackUp have to pass a type number even when they only want the default behaviour. For example, sharing a screenshot just needs the store link. Both calls should work with no argument, defaulting to type 0, while existing calls that pass a type keep working.

Today MarketUrl(int mType) and GameDataBackUp(int mType) each require an int. GameDataBackUp branches on mType. 0 backs up unlocked sticks, and the other documented values cover the highest world, per-world levels, unlocked worlds and worlds 120 to 125. MarketUrl returns the Play Store link on Android. Code such as MainController's screenshot share wants to call MarketUrl() with no argument. Forcing a magic 0 at every such call site is noise, and it would be easy to pass the wrong number.

The smallest fix is a default value of 0 on each parameter. It keeps the single method, so existing callers that pass a type compile and behave as before. Adding parameterless overloads would duplicate entry points for no gain. One thing still needs a look: if these methods are wired up by name from somewhere like UI events, optional parameters may behave differently there. A test should check that MarketUrl() matches MarketUrl(0), and that GameDataBackUp() does the unlocked-sticks backup just like an explicit 0.